The zone-building and contestant code carries a lot of clutter that makes it hard to read and review. There are casts that do nothing, values assigned and then overwritten at once, a duplicated assignment, locals that are computed and never used, and an empty array built in a roundabout way. None of it changes behaviour, but it hides what the code really does and produces compiler noise about unused variables. Tidy this up so the code states only what it means, with gameplay, mesh generation and zone cutting behaving exactly as they do today.

In Zone, the single-argument GenerateZoneMesh overload passes an empty long outline by building an empty Vector2 array, turning it into a list and back into an array. The result is still an empty array, so passing the empty array literal directly is equivalent. In the branches that pick the short or the long mesh, zonePoints is given a fresh List and then immediately reassigned to pointlist or pointlistlong. The first allocation is never observed, so it is dead work. The same goes for the reversed-normal branch, where _normal is read from _mesh.mesh.normals[0] twice around the _reversed flag with nothing in between that changes the mesh, so the second read is redundant.

The distance checks that join cut segments with the inside-points segments wrap every Vector2 element in an explicit Vector3 cast before calling Vector3.Distance. Unity converts Vector2 to Vector3 implicitly with z set to zero, which is exactly what the explicit cast does, so the numbers are identical without it. Near the player-exit logic, computedPlayerExit is cast to Vector2 for ManualPointsContain and Vector2.Distance, while the neighbouring MeshUtils.IsPointInside call already takes it uncast. It is probably already a Vector2, or at least converts implicitly the same way, so the casts can go there too.

I'm keeping this a pure readability pass rather than restructuring, for example by pulling the four endpoint distance comparisons into a helper. That would be a larger change with its own risk to the segment-joining order, and the goal here is only that the code stops saying things it doesn't mean. Simply deleting the noise is the smallest change that keeps every result the same.

The same kind of clutter exists next to this code, and it's worth clearing in the same pass. In Player, the message handler casts the incoming value to Vector3 before dividing by 50 and storing it in vector2, which is probably a Vector2 field, so the cast only adds a round trip. The steering code sets vector to zero and then overwrites it with vector2.normalized. The radius clamp subtracts and re-adds a zero origin, so it reduces to clamping transform.position directly, with z still counted as the comment says. The locals dif, inZonePlayer and, in IA, points are never read. The one thing I need to confirm before dropping them is that ZoneManager.instance.GetPlayerByID and _zone.GetPoints have no side effects. They read like plain lookups, but I should check their bodies.

Edge cases to keep in mind: the empty-outline path must still behave as before, meaning the early returns of 1 and 2 when pointlist is empty have to stay. Explicit and implicit Vector2-to-Vector3 conversion both give z of zero, so distances can't shift. For the player input, the z lost when assigning back to a Vector2 was always zero. After the ToList removal there may also be no remaining use of System.Linq in Zone, which is worth checking, though leaving the using directive in is harmless.

For testing, the behaviour should be compared before and after rather than checked for anything new. GenerateZoneMesh should produce the same mesh, the same zonePoints, the same return codes and the same _normal and _reversed values for a few known outlines, including the short and long cases. Zone cutting should produce identical joined point lists. A contestant placed outside Playground.Instance.Radius should be clamped to the same position, and a small joystick input should still count as no input after normalizing.